The help-file lookup spells the registry path as "SoftWARE\TalroRix Technology\..." in many UI classes. The spelling is inconsistent with the standard "SOFTWARE" hive name and is easy to copy wrongly. Every place that resolves m_strHelpFile should use the conventional spelling, so the path reads correctly and searches for it match.

Right now this code opens the "TalroRix for Visual Studio.Net" key and appends "TalroRix.chm" to its Path value. If that key is missing, OpenSubKey probably returns null and the dereference throws, so the catch block tries the "TalroRix Component Suite" key and appends "Components.chm". Both paths start with the mixed-case "SoftWARE". Windows registry lookups are probably case-insensitive, so I don't expect lookup behaviour to change. The goal is correctness of form and consistency. It also keeps a grep for "SOFTWARE" from missing these sites.

I'm changing only the literal to "SOFTWARE" and keeping the try/catch fallback order, the value name "Path", and the file names as they are. I could factor the lookup into a shared helper, since the same block is repeated across many UI classes. That would widen the change, so I'm applying the same literal edit at every site instead. A test should check that m_strHelpFile still resolves from each key and falls back correctly when the .Net key is absent.